Two problems for people using Explorer. With German regional settings (comma decimals) and an English interface, typing a latitude such as "12.5" with a decimal point is not read as 12 degrees 30 minutes North. And when the application exits, the Find, Find Directions and Find Route views that were never opened should close quietly with the shell instead of failing during shutdown.

Coordinate.ParseLatitude probably reads the number with the thread's CurrentCulture. Under de-DE, "12.5" is then read with the wrong separator or rejected, even though the user typed what an English interface invites. The hemisphere letters come from the object model's strings, which are probably loaded for CurrentUICulture once Environment.Init has run. So parsing has to take the decimal point the user typed into account and not depend only on the regional format. I pin this down with a test: set de-DE as the culture and en-US as the UI culture, parse "12.5", and expect degrees 12, minutes 30 and direction North. The test restores both cultures in a finally block so other tests are not affected.

For shutdown, the shell disposes every dock view it created, whether or not it was ever shown. The Dispose of FindDockView, FindDirectionsDockView and FindRouteDockView probably touches parts that only exist after the view has opened. Each Dispose still needs a look so it copes with state that was never set up. The test simply constructs each view and disposes it straight away, which must not throw.